On the transmitter settings page, the routine that runs a learn only takes the controller out of learning mode on one path. On the other path the controller is left in learning mode. It should always be released when the routine finishes.

At the end of this routine in ctlEvrilorTransmitterSettings, the call ControlLearnProcess(False, strError) sits inside the outer If block. That block also holds the nested checks that end with TransferValues(mobjLonMarkObject). So the release only runs when that outer condition holds. When it is false, probably because the learn did not succeed or was not taken over, the sub ends and the controller stays in learning mode. I move the release, together with its warning (the Message04 string with strError, then Return), after the closing End If, so it runs on both paths. Copying the call into an Else branch would also work, but it duplicates the warning handling for no gain.

Any earlier Return in the sub would still skip the release. I need to check that, and decide whether a Try/Finally is warranted. A test should drive the path where the outer condition is false and check that learning mode is released and no window is left open.